The UI tests can read a row's text but not its tooltip, so they cannot check that long texts are cut and the full text is kept in the tooltip. Closing a test window also leaves its overall banners registered as application message filters, where they are touched after being disposed.

Today `Text(row)` finds the first `ToolStripLabel` in the row's strip that is not a `ToolStripButton` and returns only its `Text`. To check truncation I also need `ToolTipText`, so I will have the helper return the item itself as `Label(row)`. Callers then read `.Text` or `.ToolTipText` as they need. One accessor is simpler than a separate tooltip helper. Every existing call to `Text(r)` has to become `Label(r).Text`. The truncation test should pin both sides of the limit: exactly the maximum length stays whole with an empty tooltip, and one character more is cut and followed by "...", with the whole text in the tooltip.

The overall banner (`toolStripStatusOverall`) joins the application's message filters and never leaves them. The test windows share one thread, so after a window closes, a disposed banner stays in the filter chain and is still touched by later tests. I will keep the cleanup in the test helpers for now. `LeaveMessageFilters` finds every `toolStripStatusOverall` in the window and calls `Application.RemoveMessageFilter` on each. `Close` does that and then closes the window. Every test's finally block should call `Close(window)` instead of `window.Close()`. Whether the banner should remove itself when it is disposed still needs a look.